The meter-size programming routine for the Genesis water meter is hard to read. It writes calibration factors with redundant casts and sets the LED mode with an unexplained bare 6. It builds the service query by calling GetHashCode twice on an int, with a comment explaining why that is harmless. Behaviour is correct, but each of these makes a reader stop and check. I want the routine to say plainly what it writes and what it requests, with the same register values and the same request URL as today.

Right now the routine logs in, writes 15625 to the three CalFactor registers with an explicit (int) cast on an int literal, zeroes the three ZeroOffset registers, and writes 6 to LedMode. It then writes mySettings.Metersize to MeterSize and builds a GetMetersizeProgrammingData query from ServiceUrls.GenesisFinalCheckServiceUrl(). Metersize goes through GetHashCode().GetHashCode() before interpolation. For an int that returns the value itself, which the existing comment concedes, so the chain is noise. The string also carries a pointless verbatim prefix, and the variable is named getstring.

I drop the casts and keep the 15625 comment, since it explains the number. For the LED mode, a named value says more than a comment would. I plan to use the LedMode enum under the GenesisCore.Consts namespace, member FlowTestAndCalibData. I still need to confirm that this member's underlying value is 6, or the meter will be put in a different mode. That is the one place where this cleanup could change behaviour. If the enum and the register share the name LedMode, I also need to check that Register.Genesisflow.LedMode stays fully qualified and the unqualified LedMode resolves to the enum type. The URL becomes a plain interpolated string that uses Metersize directly, stored in a variable called url. I also remove the comment that justified the GetHashCode calls.

No other call sites depend on these locals. A test should check that the LedMode register receives 6 and each calibration register receives 15625. It should also check that the requested URL ends with MeterSize= followed by the configured size, for example 2, so the request is exactly what it was before.